The main window's code-behind is harder to read than it should be. In the Pointofix error handler, the variable holding the error title is named as if it were the message and vice versa, so it looks like the arguments are swapped even though they are not. The product-site image's click handler has a generic designer name. I want this tidied up with no change in behaviour.

In the catch block that follows a Pointofix launch failure, `messageBoxText` holds `Prevod.MBMMainMenuPointofixErrorTitle` and `caption` holds `Prevod.MBMMainMenuPointofixErrorMessage`. They are passed to `ErrorWindow` as (messageBoxText, caption), so the title goes first and the message second. That is probably the order the constructor expects, but the names suggest the opposite. I'll swap the names so that `caption` holds the title and `messageBoxText` holds the message, and pass (caption, messageBoxText). The values and their order stay the same, so the dialog should look exactly as it does now. Reordering the arguments instead would change what the user sees, so I won't do that. I'll also rename `won` to `win`, and drop the single-use `theversion` local by assigning the assembly version straight to `Settings.Default.ProgramVersion`.

Renaming `image1_MouseLeftButtonUp` to `imgProductSite_MouseLeftButtonUp` is riskier. The handler is probably wired up by name in the window's XAML, so that reference has to change too. Otherwise the build fails or the click stops working. It's also worth checking that the image element itself is named `imgProductSite`. To verify, I'd click the product-site image, force the Pointofix error and check which text appears as title and which as message, and confirm the version still shows.